The text screenshot the test harness prints for the Title Screen lists labels and button actions but no images. Tests cannot see which sprites are on screen, such as how many rating stars a team shows or which team logos are visible. Placeholder objects that the scene builder makes for a script's GameObject fields carry no sprite. Team-logo arrays get generic numbered names. The store script hangs off the game controller instead of sitting on the title menu with pressable buttons. I want the built Title Screen to show named sprites, per-team logos, and a working store panel, so menu tests can check what the player actually sees.

Today the scene builder fills a script's empty fields by reflection. A GameObject field becomes a bare child made with Make, except that GameSetup's children get a MeshRenderer. Arrays are sized with Size(f.Name), and each element is named after the field plus its index. The screenshot can only report UILabel text and buttons, so a field like a set of star images or a row of team logos leaves no trace in it. The screenshot is about to learn to list visible UISprite names, grouped by the name before their trailing digits. For that listing to mean anything, placeholders need sprites. So in Item, any GameObject not owned by GameSetup gets a UISprite whose spriteName is the object's name. A test can then read something like "passingStars 0,1,5" and know which stars are lit.

Two follow-ons come with that. First, "loadingImage" should not appear on the menu by default, so its sprite starts at alpha 0. Probably its script fades it in, and probably Visible respects alpha, but that is worth confirming. Second, arrays whose field name ends in "ogos" stand for one logo per team. Their elements are named "logo:" plus the entry in Teams at that index, not logos0, logos1 and so on. That way a screenshot names the actual team. I need Size for those fields to stay within the length of Teams, or indexing will throw.

The array branch also has a hidden problem. It decides whether an element type is fillable by calling Item(elementType, f.Name + 0, script) and checking for null. For most types Item calls Make, so this probe leaves an extra child behind, and the real fill then creates another element 0. Now that GameObjects carry sprites, that orphan would show as a visible duplicate sprite. For logo arrays it would be named "logos0" and not after a team. So I'm replacing the probe with a pure type check, Fillable. It accepts Texture, Material, AudioClip, GameObject, or any Component that is not a MonoBehaviour from the game's own assembly. The last part mirrors Item's own early return of null for project scripts. I still need to check that the types Item handles before that point match this list, so no array that used to be filled gets skipped.

The store script, StoreEvenHandler, is currently added to the game controller along with the shared managers. Its button fields would just be filled with stray objects there, and nothing would route presses to it. It belongs on the menu. I'm taking it out of that list and putting it on its own "Store" panel under mainMenu at 0, -300. I'll create buyButton and restoreButton as children and wire them with Buttons to "buyGame" and "restorePurchaes". That last name must match the script's method exactly, even though its spelling looks odd. Because the fields are assigned before the generic fill runs, the fill skips them, since it only acts on null or empty values.

I also need to check that nothing else looks for StoreEvenHandler on the game controller object. Any such lookup would now find nothing.

Tests should pin down several things. A team select screen should list specific star sprites. Hover buttons should appear up to the last team index. The loading image should not appear. The store's buyGame and restorePurchaes actions should show up in the button list on the title menu. A team's logo should be named for that team and not by index.